A stage without an "Item" child can break tire handling: the tire list is never built and stays null, and the tire total may carry over from an earlier stage. Such a stage should simply count as having no tires.

Right now `tireList` is declared with no initializer. The only place it gets built is inside the `if (itemTrans != null)` block, where `COMPLETE_TIRE` is set to the "Item" child count and the array is sized to match. On a stage with no "Item" child that block never runs, so `tireList` stays null. Any code that walks or indexes it would probably throw. The existing comment also admits that `COMPLETE_TIRE` keeps its last value in that case, which feeds the `haveTire == COMPLETE_TIRE` check in stage-clear.

I'll initialize `tireList` to an empty `Tire` array, which is cheaper than null-guarding every loop, and rewrite the comment to state the intended rule: no "Item" child means zero tires. The initializer only covers the first load, though. I still need to check two things. First, whether `COMPLETE_TIRE` really starts at 0, or is reset when a stage is set up. Second, whether this setup can run again on the same instance, where a stale list would survive. A test should load a stage without "Item" and assert an empty list and a zero total.